In this account ledger report, the grouping nests the wrong way round. Each account (VM_GRUPO_CUENTA) should be the outer group, with its current-account/cost-centre groups (VM_GRUPO_CTACTE_CCOSTO) listed inside it, each showing its own opening balance and subtotals. Today the current-account/cost-centre grouping sits outside the account grouping, so headings and per-group totals appear in the wrong order. The balances are hard to read and do not line up with each account.

The report builds two group header bands. GroupHeaderArea1 groups by VM_GRUPO_CUENTA and never gets a Level, so it keeps the band default. GroupHeaderArea2 groups by VM_GRUPO_CTACTE_CCOSTO, holds the opening saldo/debe/haber fields, and is set to Level 1. In DevExpress the higher level is the outer group. That makes current-account/cost-centre the outer grouping and account the inner one, which is the reverse of what the ledger means. I want GroupHeaderArea1 at Level 1 and GroupHeaderArea2 at Level 0. Then each account header comes first and its sub-groups, with their opening balances, nest under it. Setting both levels explicitly is better than relying on the default for one band, because it is clear and it matches the same fix in the sibling report's designer code, where the two headers swap levels the same way.

The sibling report also moves several summaries from page running to group running. In this file I should check whether any summaries still reset per page where they ought to reset per group. GroupFooterArea2's subtotals have to pair with the inner header, and its band level still needs a look so that it closes the right group. A test should render data with two or more accounts, each holding several current-account/cost-centre values. It should check that each account heading comes before its sub-groups, that the opening balances show per sub-group, and that the subtotals close each sub-group inside its account.